The shop code decides whether a goods entry or unit skin is sold as chips (fragments) by comparing its reward type to the bare number 3 in two places. This is hard to read and easy to get wrong if the type values change. The check should read as the chip shopping type.

Right now, when a shop item's GetRewardtype() returns 3, or a unit skin's type is 3, the code treats it as a chip purchase. It then shows "owned/needed", using UserManager.GetUserItemNum on the chip id. The only hint of what 3 means is the "碎片" comment on the skin branch; the item branch has no hint at all. I want both checks to compare against ShoppingType.Chip cast to int. That names the intent, and it keeps these two spots in step with any other code that uses the enum.

Behaviour stays the same only if ShoppingType.Chip really equals 3, so I need to check the enum's definition first. I cast to int rather than change the return types of GetRewardtype() or type. Those are ints, probably read from config or proto data, so changing them would reach much further. A test should confirm that chip-type goods still show the owned/needed count, and that non-chip goods fall through to the existing path.